Test helpers for driving game classes by reflection are duplicated. One helper finds a method by name alone and breaks when the name is overloaded. Another picks the overload matching the argument types. I want one shared helper that reliably calls the overload that fits the arguments. Tests should stop carrying their own copy.

Today RuleData.Call looks a method up with GetMethod(name, flags) only. If the class has more than one method with that name, reflection throws an ambiguous-match error instead of choosing one. JobKit has its own Invoke that already resolves by argument types. Tests such as the LoadSpec and OnApplicationPause calls go through that copy. I want a single helper, so Call should take over the type-based lookup. Then JobKit.Invoke goes away, and its callers switch to RuleData.Call. I'm keeping Call's name and signature so existing callers still compile.

I'll build the Type array from args with GetType and pass it to the GetMethod overload that takes binder and types. One edge case is a null argument: GetType fails on it, the same as in the old Invoke. Another is that boxed values like false map to bool, which matches a bool parameter exactly. A test should call a method with overloads and check that the right one runs.